The cash/bank list and several sibling list forms give their hidden key column a width of 0, which the grid control probably rejects, so laying out the grid can fail. These lists should load and reset cleanly, with the key column still hidden and still usable for row selection.

In frmCashBankList, WidthArr(0) is 0. The comment explains why: DealGridList hides column 0 anyway, and GV_CellEnter still reads the seqid from that column through SeqidColIdx. The trouble is that a DataGridView column has a default MinimumWidth of 5. Applying a width below that minimum probably throws before the hiding takes effect, or interrupts the rest of the width setup. The same zero appears in frmClientPaymentList, frmClientPayList, frmClientRecList, frmSummaryList, frmMonthlyJXCList, frmAccClientList and frmInvCost, so I'll change all of them together.

Setting the width to 5 meets the minimum without changing anything visible, because the column stays hidden. The other route would be to lower MinimumWidth on every grid, but that touches more code for no gain. I'll leave the hiding and SeqidColIdx as they are. A test should open each list, then trigger the IsReset path that clears the data source. It should confirm that the widths apply without an error, column 0 stays invisible, and entering a cell still picks up the row's seqid.